Several source files in the game script handler carry using directives for namespaces they never reference, such as GuiControls.Content, GuiCommons.Interfaces, RalveTra.SimpleValues, RalveTra.ExecutableElements, BrileDex.Execution and GuiControls.GuestUtilities. These add noise and obscure real dependencies. The files should import only what they actually use, and they must still build.

This file's header imports a mix of GameFacade, GuiControls, GuiCommons, RalveTra and GameScriptHandler namespaces. Some of these look unused by anything in the file, namely GuiControls.Content, GuiCommons.Interfaces, RalveTra.SimpleValues, RalveTra.ExecutableElements, BrileDex.Execution and GuiControls.GuestUtilities. I'm dropping them and keeping the rest, including RalveTra itself and the BrileDexHandlers helper namespaces. A sibling file with a near-identical header gets the same trim, and several other module files get the same treatment.

The risk is in name resolution, not runtime behaviour. A type or extension method might resolve only through one of the imports I remove. Losing an import can also change how a partially qualified name binds. In some sibling files, bare Helpers.Enums and Helpers.Control calls are being written as BrileDexHandlers.Helpers.*, and I should check whether this file has any similar bare references. The real test is a clean compile of the whole project with no new ambiguity errors, because behaviour should stay the same.